In SobjNet's OnPhotonInstantiate, the second instantiation-data value gets stored in a variable named colorHelp. The name doesn't say what it is: it is the hue passed to ColorHSV.GetRandomColor. Rename it so the code says plainly what the value means, with no change in behavior.

OnPhotonInstantiate reads two values from photonView.instantiationData. Index 0 is the scale. Index 1 is cast to float and kept in colorHelp. That local is used only once, as the first argument to ColorHSV.GetRandomColor, with fixed saturation and value of 0.8392157f and 0.8f after it. So it is really a hue, and "colorHelp" hides that. Anyone reading this, or the code that passes instantiation data, has to look into GetRandomColor to find out.

A comment would also explain it, but renaming the local to hue makes the meaning clear right where it is used and costs nothing. The variable is local and used once, so only the declaration and the one call change. The cast, the index, and the material color assignment stay as they are. Behavior doesn't change, so no new test is needed. The existing spawn path should still color objects the same way. The instantiating side probably says "hue" too, but I'd check that.